The SysFrm window tests start one STA UI thread that runs a message loop for the whole test class, and nothing ever stops it. Once the class finishes, that loop keeps running in the background beside whatever tests come next and any windows they open. I want the UI thread to end cleanly after the class, so later tests see no leftover message loop.

Right now the first test creates a hidden host Form on a background STA thread, forces its handle, signals ready, and calls Application.Run() with no argument. That loop has nothing to end it. Each test's Dispose closes only that test's windows, and host is a static field that is never cleared. So after the class the thread stays in Application.Run for the rest of the test run, and its loop runs alongside later tests' windows. Marking the thread as background only stops it from blocking process exit; it does not stop the loop.

I'll run the loop with an ApplicationContext bound to host, so closing host ends Application.Run and lets the thread return. An xUnit class fixture can do the closing, since it is disposed once after every test in the class has run, unlike the per-test Dispose. The fixture's Dispose returns at once if host is null, meaning no test ever started the thread. Otherwise it copies host, sets the field to null so a later use would build a fresh thread, and invokes Close on the UI thread. A check worth having is that the UI thread has exited after the class, and that a test run after it can still build its own host.